A Boat's physics hull width and its public `width` property are each worked out separately from the `BoatSize` with the same formula. If one of them is changed, the collision shape and the reported width drift apart. The width should be worked out once and used for both.

Right now the `Boat` constructor passes `createHull(size)` to the base constructor. The lambda that helper returns computes `BASE_WIDTH + WIDTH_PER_SIZE * (int)size` and converts it to sim units. Then the constructor body sets `width` again from the same expression. C# makes me evaluate the base initializer before the body runs, so I can't compute a local first and share it. A static helper that returns the pixel width would still leave two call sites to keep in step.

The usual fix is constructor chaining. The public `Boat(Vector2, BoatSize)` computes the pixel width once and forwards to a private constructor that takes a float. That constructor hands the value to `createHull(float widthPixels)` and also stores it, using `this.width`, because the parameter now shadows the property. The lambda captures the float, which is fine since it's a value type. The public signature stays the same, so callers shouldn't notice. I still need to check that nothing else calls `createHull` with a `BoatSize`. A test should build a boat of each size and check two things: `width` equals the formula, and the hull's polygon spans `ConvertUnits.ToSimUnits(width)`.